When several settings are saved together, the change to the sticky banners setting is sometimes ignored. If a setting that refreshes the dashboard changes at the same time, the App Performance and Proximity Sensor plugin settings screens are never told to refresh. Both notifications should go out independently.

In the settings-change handler, one branch publishes a ClientAnnunciatorMessage of type SettingsChangedMessage aimed at DashboardViewModel when an earlier condition on settingNameList matches. The check for "IRalveZaConfiguration.StickyBanners" is chained to it as an else-if. settingNameList can hold several names from one save, so when both conditions are true only the dashboard message is sent. AppPerformancePluginSettingsViewModel and ProximitySensorPluginSettingsViewModel then keep showing stale banner state. I plan to make the sticky banners check a plain if, so it is tested on its own no matter what the earlier branch did.

I don't want to merge the two target lists into one publish. The dashboard and the plugin views care about different settings, and combining them would refresh views that don't need it. Other else-if links in this chain probably have the same flaw and are worth a look. A test should save both settings together and assert that two messages are published, each with its own target types.